Several local variables in the multiplayer game controller have names that hide what they hold. In the quit flow, the dialog parameters are called "qyes" and the exit message codes are "quitbuttonmessage" and "backbuttonmessage". The pause dialog parameters are "pausenow", and the pause message code is "yesMessageType". Anyone reading the pause, quit and back handlers has to work out from context what each one means. These locals should be renamed so each name says what it holds. Behaviour must stay exactly as it is: same dialogs, same messages sent to the other device, same enabled/disabled button logic.

The controller builds dialogs and network messages in a few places. The quit-confirmation handler posts "HidePauseDialog", then fills a MessageParams for "CreateDialog" with the prefab, text, YES/NO labels, and the OnClickQuitYes/OnClickQuitNo messages. It enables both choices only when teamController.getIsActiveTeamOnDevice() is true, then posts the params immediately and sets isShowingQuitDialog. ConfirmPauseAction builds a "ShowPauseDialog" params with QUIT/BACK choices, disabled when receivedMessageToPause is set. Three spots build an ArrayList holding one GameControllerMessageConditions value (EXIT_GAME, EXIT_PAUSE, PAUSE_GAME) as a string and send it through messageSender.sendMessage with messageListnerID.

Nothing is broken. The problem is that the local names mislead. "qyes" reads like an answer flag, but it is the entire quit dialog payload. "pausenow" sounds like a command rather than dialog parameters. "yesMessageType" holds the PAUSE_GAME code and has nothing to do with a yes. The quit and back codes are spelled as run-together lowercase words. In a file where remote and local paths differ only by a flag, names like these make it easy to confuse one message with another.

I'm giving each variable a name that matches its role. The dialog payloads become quitDialogParams and pauseDialogParams. The sent codes become quitMessageType, backMessageType and pauseMessageType, following the existing "MessageType" pattern. I'm keeping the edit to renames only. I could also fold the if/else enable branches into a single boolean assignment, or pull the ArrayList sending into a helper, since all three senders look the same. I'm leaving both alone: merging them in the same edit would make it harder to confirm that behaviour did not change. Other files in the project are getting the same kind of cleanup, such as "ran" becoming upFace in the coin toss code, so a pure-rename pass fits.

Because these are locals, nothing outside each method can refer to them, so the compiler will catch any missed use. What I do need to check by eye is that every dictionary key string, message name and enum value stays exactly the same. That covers "Prefab", "Text", "ChoiceOneEnabled", "OnClickPauseBack" and the rest. The dialog and the remote device match on those strings, not on variable names. The enabled flags must keep their current direction: true on the active team's device for quit, and false when the pause came from the remote side. The same goes for PostMessage using MessageMode.Immediate.

I also need to make sure no new name clashes with another identifier in the same scope. Nothing else in these methods seems to use these names, but I'll look over each method body to be sure. The misspelled messageListnerID field is outside this cleanup and stays as it is.

For tests, behaviour should be identical. A check should confirm that pausing on one device still sends a single-element list with the PAUSE_GAME integer as a string, and that the other device sees the pause dialog with both buttons disabled. The quit dialog should still appear with buttons enabled only on the active team's device, and choosing QUIT or BACK should still send EXIT_GAME or EXIT_PAUSE. A clean compile plus one two-device run through pause, back, pause, quit should cover it.